In InvalidateDockHostSite, the local holding the GCHandle to the current object is named Interceptor. The name says nothing about what it holds and reads as if it intercepted messages. It should be renamed so the dock notification code is easier to follow, with no change in behavior.

InvalidateDockHostSite, when Control is not null, allocates a GCHandle for this and casts it through IntPtr to int. It passes that value, together with 1 or 0 depending on FocusLost, to Control.SendDockNotification with code 45382u, and frees the handle in a finally block. The variable is called Interceptor. That is misleading, because it does not intercept anything. It is just a handle to the current object, so SelfHandle describes it better. Similar cleanup elsewhere renames the vague Tempo locals to ClientItem, so this fits the same effort to give locals names that say what they hold.

This is a pure rename of a method-local variable. The Alloc, the cast to int, the argument order and the Free in finally all stay exactly as they are. Nothing outside the method can refer to the name, so no other code has to change. A test only needs the code to build and the notification to behave as before. The int cast of the handle is left alone here and probably deserves a separate look.